The SCAN generator's file-writing code calls Dispose on each StreamWriter by hand, inside the using block that already disposes it. This happens when it writes the results text, the simulation time, the speed and the ns2 lines. The calls are redundant and make the code noisy. They should go, so that disposal is left to the using blocks. The files written must stay exactly the same.

In this file every write opens a FileStream, wraps it in a StreamWriter inside a using block, calls WriteLine, and then calls sw.Dispose() explicitly before the block ends. The using statement disposes the writer again on exit, so the writer is disposed twice. That is harmless, because StreamWriter tolerates repeated Dispose, but it is misleading: a reader may think the using block is not doing its job. The explicit call also flushes and closes the underlying stream early, and the outer using for the FileStream then disposes that stream a second time. The pattern shows up in the output, stop-time and speed writes, in the three ns2 writes inside the generation branches, and in the final writer that emits "X,SCAN" and op.

The fix is simply to drop the manual Dispose calls and rely on the nested using blocks. They still flush and close the writer first, then the stream, so the bytes on disk do not change. I am not restructuring into File.WriteAllText or similar. That would change how files are opened, and possibly the encoding preamble, which goes beyond cleanup. The Z_CURVE, SensorDeployment and SPIRAL generators get the same treatment for consistency. A check should confirm that each output file, including the "X,SCAN" header, has identical content after a run.